Several Frontend identifiers are misspelled, including the activity flag PreventQuitingOnMinimazeDailogIsShowingNow, the method CancellUnwatchedNotifications and a terse `sis` parameter. These typos make the code harder to read and search. They should be corrected across the project without changing any behavior.

The base activity exposes a public bool, PreventQuitingOnMinimazeDailogIsShowingNow. This dialog helper sets it to true right after ShowDialog and clears it in Answer before handling the positive or negative button. The loading activity reads the flag in two places. It returns early during startup, and OnBackPressed uses it to skip OnApplicationClosed and the base back handling. The name misspells Quitting, Minimize and Dialog. Alongside it, CancellUnwatchedNotifications has a double l, and one OnCreate names its bundle `sis` instead of savedInstanceState.

This is only a rename. I change the property declaration and every reader and writer together so the build stays consistent. I also update the log string that echoes the flag name, so log searches match the new name. Other activities or dialog classes that aren't visible here probably reference the flag or the method too, so I need to grep the whole solution. No test is needed beyond a clean build and unchanged dialog and back-button behavior.